When a player signed out of Google taps the leaderboard button in the lobby, the sign-in runs behind the loading panel, but that panel never closes afterwards and the lobby stays covered. After sign-in the loading panel should close again so the player can carry on.

In slobby_sceneMaker, CloseLoadingPanel deactivates m_pLadderPanel instead of m_pLoadingPanel. Any flow that opens the loading panel and then relies on CloseLoadingPanel leaves it on screen, and it also hides the ladder panel, which it should not touch. The leaderboard sign-in path probably ends with that call. The fix is to make CloseLoadingPanel deactivate m_pLoadingPanel. That is better than adding separate SetActive calls at each call site, which would leave the method wrong for every other caller. While I am in this class, WebRequestGetSeasonInfoError is empty. It leaves SeasonManager's m_isNowSeasonRecordRequesting set after a failed request, which probably blocks later season record requests. It should clear the flag, and the comment where the flag is set should say the error handler clears it too.

The test should cover the real scenario. It enters the lobby as LbBoard, signs out through PlayGamesPlatform, and sends ShowLeaderBoard to SceneMaker, then waits briefly. It then asserts that Social.localUser is authenticated and that "UI Root/LoadingPanel(Clone)" is no longer active.